Several comments in this file call the feature "cultivator mode", but the class is FarmMode, the flag is FarmMode.On and the Esc patch is EscExitsFarmModePatch. Readers see two names for one feature and may think they are different modes. The comments should use "farm mode" everywhere, so the wording matches the code and the feature name. Behaviour must not change.

The FarmMode MonoBehaviour is the hotkey toggle that equips the cultivator and enables the grid planting helpers. Its state is FarmMode.On. The comments on the class, on the exit check in its update, on BuildStaminaPatch and its Postfix, and on EscExitsFarmModePatch all say "cultivator mode". The cultivator is only the tool the mode equips. It is not the mode's name, so the comments drift from the identifiers they describe. I am fixing the comments rather than renaming the class or patches to "Cultivator". The code already uses "FarmMode" consistently, and a rename would touch Harmony patch classes and any references elsewhere for no gain.

I only swap "cultivator mode" for "farm mode" and keep each sentence otherwise as is. Where the comment means the actual item, as in "equips the cultivator" and "while the cultivator is used", I keep that wording, because it refers to the tool and not the mode. Nothing executable changes, so there is nothing new for a test to pin down. The mod should just build and behave as before. Other files may still say "cultivator mode" in comments, config descriptions or player messages. That still needs a search, though this change is limited to this file.